Players should be able to manage depots and routes from the keyboard. With a station selected, R should offer to buy a depot when there is none and open the depot window when there is one. Q should start a new route from that station. Delete should remove the route being edited, but only when no vehicles run on it, so a busy line is never destroyed by accident. Separately, the item shop should list trains only after train technology is unlocked.

The keyboard behaviour is pinned by a free-play test in France. I select Paris and press R, which should raise BuyDepotMessageBox. I call its Buy, press R again, and that should open the DepotWindow with its depotWindowPrototype content. Q then starts a route, and a click on Lyon ties it to that city. Pressing Delete a frame later must leave the player with no connections. I repeat the route with Q and a Lyon click, put a CityBus on it through the shop, and let five seconds run. Now Delete must leave exactly one player connection. That means the delete key has to check whether vehicles are assigned to or running on the connection before it removes anything. It should probably share the guard the existing delete path uses rather than duplicate it. I still need to see how hotkeys reach WorldView and which selection or editing state they should read.

For the shop, the existing unlock test gets two assertions. Before Shop UnlockTrains, "find ItemShop" must not mention trainList; after it, the list must sit under uiTrainList/trainList/. The train list is probably built or shown at shop setup today regardless of unlock state. It should instead react when rails are unlocked, including an unlock that happens while the shop already exists.